The stream read/write helpers in the BrReader code are hard to follow because their local variables have throwaway names like `myByte`, `b`, `outB`, `temp`, `tmpbyte`, `abytes`, `value1` and `sresult`. Every writer also copies its output buffer through a pointless LINQ projection before writing it. Please tidy these helpers so the names say what each buffer holds and the redundant copying is gone. The bytes read and written must not change at all, because existing files depend on this exact format. The goal is simply code that is easier to review and maintain.

The helpers in this class read and write Delphi-style values on a `Stream`. `ReverseBytes` flips an array. `StreamReadByte` reads `count` bytes and reverses them. `StreamReadInteger8` reads one byte into a two-byte buffer and zero-extends it. The string readers get a length prefix, size a buffer with `Array.Resize`, read into it and decode with code page 1252, UTF-8 or `Encoding.Default`. `StreamReadStr` also trims the last two characters when there are at least two. The string writers encode the text, pack it through a small loop, and write `aLength` bytes from `packedbytes`.

None of this is broken. It is just hard to read. The same idea has a different name in every method: a byte buffer is `myByte`, `b`, `outB`, `abytes` or `temp`; a decoded string is `sresult`; the result of `BitConverter.GetBytes` is `tmpbyte` or `value1`. I'll use one vocabulary throughout: `bytes` for the raw or encoded buffer, `reversed` in `ReverseBytes`, `result` for the decoded string, `charBytes` for each per-element `GetBytes` result, `integerBytes` in `StreamWriteByte`, and `chars` where the source is `ToCharArray()`. Someone reading one method can then read the next without translating names.

The one change that is not a rename is the writers' `packedbytes.Select(x => x).ToArray()`. That is an identity projection followed by a copy, so it allocates a second array with the same contents. Passing `packedbytes` directly with the same offset 0 and count `aLength` writes exactly the same bytes. I also shorten `System.Convert.ToInt32` to `Convert.ToInt32` in `StreamReadFullStr`. The file already uses `BitConverter`, `Array`, `Int16` and `Int32` unqualified, so `System` is clearly imported. After dropping the LINQ call I should check whether anything else in the file still needs `System.Linq` before touching that using directive. I'd rather leave the directive alone than guess.

I am deliberately keeping behaviour identical. The comments about negative lengths throwing in `Array.Resize` and about the CodePages provider still apply unchanged. `StreamReadStr8E` still skips three bytes before the payload. The packing loops keep their current indexing and write count. The way they index `packedbytes[i + j]` and write only `aLength` bytes looks questionable, but changing it would alter the on-disk format. It needs its own investigation with real files, not a side effect of a rename.

On edge cases, an empty string gives `aLength` of 0 and a zero-length write, both before and after. `StreamReadStr8` and `StreamReadStr32` still return "" on their early-exit paths. The short-string branch in `StreamReadStr` still leaves strings under two characters untrimmed. Renaming locals cannot affect callers, since all of these are method-local. The method signatures stay the same, so no other file should need edits. I'll still build the whole solution to confirm that.

A test should pin the exact output bytes of each writer (`StreamWriteByte` and the string writers) for a few inputs, including an empty string and non-ASCII text under 1252. The same bytes must come out after the cleanup, which proves that dropping the `Select` copy is neutral. On the read side, tests should cover `ReverseBytes` on odd and even lengths, `StreamReadInteger8` zero-extension of a high byte such as 0xFF, `StreamReadStr` trimming the last two characters and leaving one-character strings alone, and `StreamReadStr8E` skipping its three bytes before the payload.